Content pages such as the home page, About and the admin page now do work in their own Page_Load that depends on session values the root master sets up. They run before those values exist. Session setup must finish before any content page loads. The version and deployment error redirects must also work from pages in subfolders.

RootMaster does all its session and version setup in Page_Load. In ASP.NET, a content page's Load runs before its master's Load. So a page's Page_Load, or a BasePage subclass's PageLoad override called from OnLoad, sees a session the master has not filled yet. Logon now clears the session on sign-in and expects RootMaster to reload it, which makes the ordering matter even more. Moving the work into the content page's own Load or OnLoad would mean duplicating it in every page. Instead, I hook the page's PreLoad event from the master's OnInit and rename the handler Page_PreLoad. PreLoad fires before any Load, and the master's Init has already run by then.

The redirects to BadVersion.aspx and DeploymentError.aspx are relative. From a page in a subfolder they would resolve inside that folder. I make them app-rooted with "~/". I need to check whether the master's markup or AutoEventWireup still expects a Page_Load. A test should show that the home page's and AWAdmin's Page_Load see the session values the master sets.